The main-menu commands and UI widgets refer to EasyOnlineComponent's connection states and conflict answers under many different names (Connected, Online, CONNECTED, Success, DataConflict, ANSWER_LOAD_CLOUD and more). They should all use the component's single set of names, so the UI builds and gates on the right states.

In this data-conflict command, CanExecute returns true only when EasyOnline.ConnectionStatus equals EConnectionStatus.DataConflict. Execute sets parameters.RequiresRestart when the answer is EDataConflictAnswer.ANSWER_LOAD_CLOUD. Across the UI, the same "connected" state is written as Connected, Online, CONNECTED, Success or INTERNET_CONNECTION, and "disconnected" as Disconnected. That cannot all match one enum. I will align every caller to the component's names: ONLINE, OFFLINE, CONFLICT, and REMOTE for the cloud-load answer. I could add alias members to the enum instead, but that keeps several names for one state, which is the problem itself.

The logic must not change. The command still runs only in the conflict state, and only the remote answer asks for a restart. Other callers need the same rename, including the offline wait next to Expired, which is worth a check against the enum. A test should pin CanExecute to the conflict state alone, and RequiresRestart to true for REMOTE and false for any other answer.